Generated interop wrappers are inconsistent in how they name the local value returned by InteropTrace.Log.BeginNativeCall and later handed to EndNativeCall or HandleDestroyed. The annotation layer wrapper uses one name, vector marker symbol layer uses the same, and the KML track wrappers use a different one. The value means the same thing everywhere, so readers and anyone diffing or grepping generated output stumble over the mismatch. The goal is one name for this trace identifier across all generated wrappers, with no change in behaviour, tracing output, or the lifetime and error handling around each native call.

Every wrapper member in this annotation layer class follows the same shape. It declares an outErrorHandle and asks InteropTrace.Log.BeginNativeCall for a value, passing the native function name and either this.Handle or IntPtr.Zero for constructors. Then it makes the native call and passes that value back to EndNativeCall with the result handle, or IntPtr.Zero for value-returning calls, plus the error handle. After that come the GC.KeepAlive calls and Interop.CheckError. Here the local is called nativeCallId. The same is true in the vector marker symbol layer wrapper. In the KML track and track element wrappers it is interopTraceCookie, and it is passed both to EndNativeCall and, in PrivateDestroyHandle, to HandleDestroyed.

The problem is only the naming. The value is an opaque identifier that links the begin and end records of one traced call. Two names for it make the wrappers look as though they follow different conventions when they do not. That clashes with the idea that these files are uniform and can be compared side by side. Nothing is broken at runtime.

I am picking callId as the shared name. It is short, it says what the value identifies, and it does not suggest a mechanism the way "cookie" does. Keeping one of the existing names would be just as valid, but nativeCallId is redundant next to BeginNativeCall, and interopTraceCookie is long and says little. I rename only the local, not the API. BeginNativeCall, EndNativeCall and HandleDestroyed keep their signatures, so nothing outside the wrappers has to move. The declared type also stays as each file has it: var in this file and explicit long in the others. Changing that would widen the churn without any benefit.

The edge cases are the places where the identifier feeds something other than EndNativeCall. The destroy path's HandleDestroyed call needs the renamed local too, or it will not compile. The async methods GetSelectedFeaturesAsync and SelectFeaturesAsync also allocate a GCHandle named thisHandle between the begin and end calls. I leave it alone, and I make sure the rename does not collide with it or with any other local in those methods. In the KML constructors thisHandle is the raw native handle, and it stays as is. A compile error would catch any missed reference, so the real risk is only a call site I forget to touch in a file I do not open.

There are more generated wrappers than the ones I have open, and they probably use one of these two names. All of them need the same rename for the goal to hold. If these files come from a template, the template should carry the new name as well, or the next regeneration will undo this. That still needs a look. The comments about KeepAlive ordering, string conversion through Interop.PassStringToCore, and sbyte boolean encoding stay exactly as they are.

Testing is mostly a matter of confirming that nothing changed. The project should build, and the existing tests of the interop trace should still show each begin record matched to its end record, or to its destroy record, with the same ids and handles as before. A grep over the wrappers for nativeCallId and interopTraceCookie should come back empty. That is the check that pins down the consistency this work is about.